The move confirmations for a pilot, a flight attendant or a manager, and the prompt that validates the homebase, each pass a header image key ("header_cache" or "m_p_") and, for the moves, a cost line. The dialog now treats "question with an image" as its own kind, separate from a plain yes/no question. These four prompts still ask for the plain kind, so they should show their picture alongside the OK/Cancel choice. That keeps them in line with the other confirmations in the app, and the player still sees the cost before agreeing.

Right now each of these four prompts calls _view.showDialogBox with a title, a message, a third line and an image key. For the moves the third line is the cost as "$" plus cost.ToString(). For the homebase it is empty. Every call passes EDialogueType.Question. Only DialogResult.OK continues. The move goes ahead with its cost, or the homebase is created, and any other result leaves things as they were. The dialog type is now what decides whether an image is drawn. Every other prompt that passes an image key is moving to a variant that carries the image: notices become InfoWithImage, and confirmations become QuestionWithImage. Left on plain Question, these four would probably lose their header image even though they still pass a key.

The fix is to switch the type argument to EDialogueType.QuestionWithImage in all four places. I considered inferring "has image" from whether the key is non-empty. That doesn't work in general: the callsign prompt elsewhere passes an empty key and deliberately moves to plain Question, so the type needs to say this explicitly rather than depend on the key. The OK-only checks stay exactly as they are. The pilot, FA and manager move branches keep their existing side effects once OK is returned, including the detach-from-plane and FBO-unlink logic. The message text and arguments don't change.

I still need to check how the dialog handles QuestionWithImage. It should offer both OK and Cancel, because all four prompts depend on Cancel doing nothing. The homebase prompt's empty third line also needs to render cleanly when an image is present. A test should check that each of the four prompts requests the image-question type, and that only OK moves the staff member or creates the homebase, while Cancel leaves cash and location unchanged.